Opening a RAR archive breaks when the player runs on a system whose paths use "/" rather than "\". The archive handling looks for a backslash to split the folder from the file name, finds none in a path like "/videos/movie.part1.rar", and throws before the extract dialog appears. Volume sets and single archives should both work with the platform's own path separator: the volumes should be found, the size totalled, the dialog pre-filled with the archive's folder, and the extraction folder named after the archive. Windows users should see no change.

Today every path split in this class uses `LastIndexOf("\\")`. For a multi-volume name containing ".part", it builds a `DirectoryInfo` from everything before the last backslash. It then asks for files matching the name up to and including the dot before ".part", followed by "*rar", and adds up the lengths of those ending in "rar". For any other archive it drops the last two characters and appends "*", so "movie.rar" becomes "movie.r*" and also matches movie.r00. The same split fills `dialog.textBox1`. When extraction starts, it takes the name between the last backslash and the last dot to form `unrar.DestinationPath`.

The cause is simply the hard-coded backslash. On a Unix-style path, `LastIndexOf` returns -1. `Substring(0, -1)` then throws on the very first line of either branch, so nothing after it runs. The existing comment already warns that a name without a separator throws. On those systems every real path hits that case.

I could rewrite these spots with `Path.GetDirectoryName` and `Path.GetFileName`, which would read better. The index arithmetic is subtle, though. The ".part" pattern's length keeps the trailing dot, and the destination name drops the extension. I want the resulting patterns to stay exactly as the comments describe. The smallest faithful fix is to search for `Path.DirectorySeparatorChar` in every place the backslash is searched for, and leave the offsets untouched. That also matches how I'm fixing the same pattern in the playlist code, both for the title and for resolving bare names against the list's folder. Keeping the two consistent makes later cleanup easier.

On Windows the separator char is "\", so behaviour there should not change. The char overload of `LastIndexOf` is ordinal while the string overload is culture-aware. For a single separator character that makes no practical difference. A path with no separator at all still throws, as the comment says. A Windows path written with forward slashes, which is the alternate separator, is still not split by this search. I'm noting that as a limit rather than widening the scope now. `Path` needs `System.IO`, which this file probably already imports, since it uses `DirectoryInfo`. That is worth a quick check.

A test should pin down both branches on a Unix-style path and on a Windows path. For "/v/movie.part1.rar", the folder should be "/v" and the search pattern "movie.*rar". For "/v/movie.rar", the pattern should be "movie.r*". The dialog text should be "/v". The archive-name part of the destination should be "movie.part1" for the first example. The same cases with "C:\v\..." should give identical results to today.